When a directory is given as the source to compress, the include pattern and source path are built with a hard-coded backslash. On non-Windows systems this gives wrong wildcard paths and the directory is not archived correctly. Directory sources should work on every platform.

When the value passed in names an existing directory, the code sets IncludeOnly to the quoted folder name followed by a literal "\*.*". It also sets Options.Source to the quoted parent directory followed by the same suffix. The backslash is only the separator on Windows. Elsewhere it becomes part of the file name instead of splitting path segments, so the wildcard probably matches nothing or something unintended. The fix is to use Path.DirectorySeparatorChar in both places. I considered Path.Combine, but the "*.*" suffix and the surrounding quotes make plain concatenation with the separator simpler, and the quoting stays exactly as it is now.

The file branch that follows, and other places in the project, may also build paths with literal backslashes. Those still need a look. A test should give it a temporary directory and check that IncludeOnly and Options.Source end with the platform separator plus "*.*" and keep the enclosing quotes. On Windows the values should stay as they are today.